In the spell checker component, the code that records a user's correction in the XML word store uses two nearly identical local names: `wordInfo` for the document's root element and `wordInfor` for the new word entry. They are easy to confuse and make the append logic hard to follow. The names should say what each element is, with no change in behaviour.

Right now the method loads the file into `xDoc` and takes `xDoc.DocumentElement` into a variable called `wordInfo`, even though it is the document root. Further down it builds the new `word` element through an `XMLWriter`, gives it the `correctForm`, `count` and `correctedBy` attributes, and stores it in `wordInfor`. Then it appends that element's OuterXml to the root's InnerXml and saves. The two names differ by one letter, and the one that sounds like a word entry is really the root. Reading the append line, it is hard to tell which element is being changed, which is how mistakes creep in.

I'm renaming the root to `root` and the new entry to `wordInfo`, the name that fits it. Both are locals, so only their uses in this method change. The InnerXml concatenation and the save stay exactly as they are, and I keep the existing comment that the new element becomes the last child of the document element. Nothing needs a new test. If there is a test for adding a correction, it should still find one new `word` element as the last child of the root, with count "1" and the given correctForm and correctedBy.